In the payments report, a monthly fee whose due date was yesterday never shows up, whatever status boxes are ticked. 'Em dia' covers fees due today or later, 'Próximos do vencimento' covers five days ago through two days ago, and 'Vencidos' covers anything older than five days. A fee one day late falls between them. Even with every box ticked, those students drop out of the list, so the people who most need a reminder are hidden. A fee due yesterday should count as 'próximos', and the three statuses together should cover every due date.

Every place in this form that builds the status filter adds a clause for each ticked box. 'em dia' becomes N_VENCIMENTO >= DATE('now'). 'próximos' becomes N_VENCIMENTO BETWEEN DATE('now', '-{numeroDias} days') AND DATE('now', '-2 days'). 'vencidos', going by the existing comment, means due before D-5. D is SQLite's DATE('now'), which is a UTC date. The comment above the first copy already says it plainly: a due date of D-1 matches none of the three. That is the bug. The upper end of the 'próximos' range stops one day short of where 'em dia' begins.

The fix belongs in the 'próximos' bound. It should end at DATE('now', '-1 days'). BETWEEN includes both ends, so the range then runs from D-numeroDias through D-1. It meets 'em dia' at D and 'vencidos' below D-numeroDias with no gap and no overlap. I could instead close the gap by lowering 'em dia' to D-1. But a fee that is already a day late is not "em dia", and that would mislabel it. 'vencidos' is the wrong side of the range to stretch. Moving the top of the 'próximos' window is the only change that keeps each label meaning what it says.

The same clause is copied across the form: the shared filter builder near the top, the period-report path, and the several CheckedChanged handlers. Each one is a separate copy of the string. I have to change every one of them, or one checkbox path will still hide yesterday's fees while another shows them. Pulling them into one helper would be cleaner. For now I'll keep the change narrow and edit each copy the same way. I'll also rewrite the explanatory comment so it no longer describes D-1 as falling through, and correct the summary on cb_proximosVencimentos_CheckedChanged to say D-5 through D-1.

On edge cases, the comparison is on text, so it still relies on N_VENCIMENTO being stored as yyyy-MM-dd. That expectation doesn't change. D is the UTC date, not the local one. Near midnight, "yesterday" from SQLite's point of view can differ from the user's calendar. That is unchanged here, but any test has to compute yesterday from the UTC date to stay stable. If numeroDias were ever set to 1, the window would shrink to the single day D-1, which still fits. Smaller values would probably leave the range empty, which is worth a look separately. For the 'vencidos' side, I should check that its clause really uses a strict less-than against the same lower bound. Otherwise the D-numeroDias day could be counted twice or missed.

Other files are being touched at the same time, such as the HTTP response lengths and the row colouring for overdue fees. They don't affect this query. The red highlighting compares against local DateTime.Today, so its idea of "late" can differ slightly from the UTC-based filter. That mismatch was already there.

A test should insert a student whose fee is due on DateTime.UtcNow.Date minus one day, formatted as yyyy-MM-dd. It should then tick all status boxes, run the period report, and assert that this student appears alongside the existing ones. That pins down that the gap at D-1 is closed. Ideally it would also check that the fee shows under 'próximos' alone and not under 'em dia', so the boundary can't quietly move to the wrong status later.